When a resource delete fails, the delete progress never reaches its total, so the wait loop in ExecuteDao polls forever and the delete step hangs. Failed deletes should still count toward progress so the step finishes. Completion should also be reported consistently through the finish counter.

Right now FinishDelete returns early when result is false, before ProgressDto.ReadSize is incremented. Only successful deletes advance ReadSize, and the existing comment says the wait loop in ExecuteDao keeps polling on a failure. One failed deletion therefore keeps ReadSize below FileSize, and the loop presumably never ends. I could make ExecuteDao's loop tolerate failures, for example with a timeout, but counting each finished attempt is simpler and keeps the "ReadSize equals FileSize" invariant. So I increment ReadSize first, for every outcome, and rewrite the comment to say so.

On failure I skip the cleanup that follows, including removing downloaded info for story files by EpisodeId. If the failed delete is the last one, I still raise ProgressCount and call Progress. I leave DownloadPrefs.IsInitDelete unset there, since the delete did not fully succeed. I also add FinishCount++ on both completion paths, because completion should bump the finish counter like other steps probably do. A test should pin down that a batch with a failed delete completes, and that IsInitDelete stays false when the last delete fails.